Stored evaluation reports can be listed, deleted and exported, but a single report cannot be opened. Users need a details page for one saved report, opened by its id. It should show the date, description, method as "Simple" or "Advanced", model names, overall, LLM and retrieval scores, the recommendation comment, and a numbered list of question/answer rows with reference file names and per-question scores. The page also needs a way back to the evaluation list, so it reads as part of the evaluation flow and not a dead end.

The evaluation list already loads saved results through IEvaluationStorageService, and GetEvaluationById returns the parsed record: method, scores, comment index, model paths and the QA list. Nothing turns one record into a page. I'll add a view model in the Configuration namespace that takes the storage service, implements INavigationAware, and in OnNavigatedTo treats the parameter as an id. If the parameter is not a string or the id is unknown, it returns early and leaves the page empty. It should not throw.

The method label has to match the list. "briveria" is the simple method, and the list's newly inserted rows now use "Simple"/"Advanced" as well. The simple method has no retrieval score and no recommendation, so RagScore and CommentText become "--". That is also why RagScore is a string and not an int. For advanced reports the comment comes from EvaluationHelper.GetCommentTextByIndex. Model and reference paths are stored as full paths, so I reduce them to file names with Path.GetFileName. QA rows are numbered from 1. A single OnPropertyChanged(string.Empty) refreshes every property at once. The back command navigates to EvaluationViewModel with no parameter. Evaluation is being registered in the configuration menu and the services in App, so that target should resolve. The details view model probably needs its own registration and view; I still need to check that.

The test saves two reports: an advanced one with model paths, a comment index of 3 and one QA row, and a "briveria" one with empty QA. It pins the method text, the trimmed LLM name, the integer scores, RagScore as "60", the comment text, and the QA row's number, text, trimmed reference and score. For the simple report it pins "Simple" and the two "--" placeholders. Finally it checks that the back command asks for EvaluationViewModel.